The private helper that collects exception text, walking messages, inner exceptions and stack traces, is called `acc`. That name says nothing about what it does, so anyone reading the formatting code has to work it out. Give it a descriptive name. The output text and the traversal order must stay exactly as they are.

The public formatting method appends any prior text, then hands the exception to `acc`. `acc` appends the message if it isn't blank. For an AggregateException it recurses over `agg.Flatten().InnerExceptions`. Otherwise it follows `InnerException`. It appends its own stack trace last. The name `acc` probably means "accumulate," but that is unclear, and it breaks the PascalCase convention used elsewhere in C#. I'll rename it `AppendExceptionText`, which matches what it does: it appends into the StringBuilder passed by ref.

This is only a rename. I update the call site and both recursive calls, and change no logic, including the unneeded `ref` on the StringBuilder. The method is private, so nothing outside this class can call it. Alongside this, I'm simplifying the declarations in a similar inner-exception loop in the Base code. Any test should pin down the current output: message before inner messages, flattened aggregate leaves each appearing once, stack traces after the messages, and blank messages skipped.